The ball-reset code in ScoreSistem and the tests that check it build the zero vector as new Vector3(0, 0, 0) or new Vector3(). This is noisy and spelled several different ways. I want every zero-vector reset and assertion to use the same idiomatic form so the intent reads clearly.

ScoreSistem handles scoring, the "Out" collision and the other branches. Each one resets the ball by setting rb.velocity and the transform position to a freshly built Vector3(0, 0, 0). The tests in JobTests and RuleTests compare against new Vector3(), either alone or in tuples with the velocity and position. All of these are the same value, so nothing is wrong with behaviour. The problem is that a reader has to confirm each spelling means "origin." Unity's Vector3.zero says that directly, so I'll use it everywhere. I won't pull the repeated reset block into a helper here. That would be a separate refactor.

Vector3.zero is a static property that returns a value, not a shared mutable instance. Swapping it in cannot make one reset leak into another. The assertions still compare by value, so the existing tests should pass unchanged. Other files in the project probably use the same pattern, and I should check them too.